The device workspace code no longer agrees with itself about the names of shared states. The live workspace, the demo workspace and the live device model each refer to scan-test phases, setting-attempt states, quick actions, configuration value kinds and a connect parameter by different names, some of which probably do not exist any more. The build likely breaks, and even where it compiles, a check in one class can look for a phase that another class never sets. Every class should use the single current vocabulary so a pending scan, quick action or setting write is tracked the same way everywhere.

Right now `LiveDeviceWorkspace` marks a scan test with `DeviceScanTestPhase.Scanning` while it waits and `Received` once a scan arrives. `LiveDevice`, when its history is cleared, keeps a test alive only if the phase is `WaitingForScan`. `DeviceWorkspace` uses `Received` and `TimedOut`, and its comment says live errors are shown as `TimedOut` because there is no separate failure value. So three classes describe one state machine with three vocabularies. The same drift shows up in the setting-attempt states: `Waiting`, `Unconfirmed`, `Precheck` and `Rejected`. It also affects the quick action `ImmediateSleep`, the value kind `Unknown`, and the named argument `resetToDefaults` passed to `_gateway.ConnectAsync`.

The fix I want is to settle on the current set of members and use it everywhere, not to add aliases. For the scan phase that set is `Waiting`, `Confirmed` and `Failed`. For attempts it is `Validating`, `ValidationFailed`, `Writing`, `Submitted` and `Confirmed`. The quick action becomes `Sleep`, and `Unsupported` replaces `Unknown` for value kinds the workspace cannot handle. Keeping old names as duplicate members would let the divergence come back, so each place is renamed to the one meaning. The connect call's named argument is probably `simulateFailure` in the gateway signature now. It still passes `false`, so the call is still the ordinary non-failing connect, but I need to confirm against the gateway that this is the intended parameter and not a change in what the call does.

The renames are not only cosmetic, because several checks compare against a phase set elsewhere. Take the busy predicate near the top of `LiveDeviceWorkspace`. It treats a device as busy while its scan phase is in the waiting state. If it tested a different member than the scan routine writes, the workspace would look idle during a 15-second wait. The same goes for `LiveDevice`: its history clear must spare exactly the phase the workspace sets, or clearing history would reset a pending test to `Idle`. The quick-action support switch must match `Sleep`, or the sleep action falls through to `false` and looks unsupported. The configuration gate must exclude `Unsupported` entries so they are never read or written.

Other call sites of these enums probably need the same pass, including UI bindings, localisation of phase names, and any tests. I still need to look at them, since only some files have been touched so far.

Tests should pin down several behaviours. A live scan test in progress keeps the busy flag true. Clearing scan history during the wait leaves the phase and prompt intact. A received scan ends in `Confirmed`, and a timeout or error ends in `Failed`. A quick action that the device does not acknowledge ends in `Submitted` rather than `Confirmed`. A sleep action is accepted when the session reports `SupportsImmediateSleep`. A configuration entry of kind `Unsupported` fails the access gate.